The main menu's "Web" button opens a page under the game's own path on the site. That page is no longer the place to send players. The button should open the site's root address instead, so tapping it lands on a page that exists and is current.

In the main menu setup in Scenes, the "Web" quad at 160, 800 gets an OpenUrl component. Its URL is the site address plus a game-specific path segment. The fix is to point it at the site root. The same URL string also lives in the job test that loads MainMenuScene, taps 160 800 and checks the log for "OpenURL: " followed by the address. That test's expected string has to change with it, or it will fail on the mismatch.

I am keeping this to a change in the string literal. I am not moving the URL into a setting or constant. It appears in only this one place in the scene code, and the test pins the exact value, so a literal is enough. The trailing slash stays. The logged text has to match exactly, including the slash, so the test asserts the full string.